In the 2D map editor, clicking an empty cell can act on a piece that is somewhere above the cursor rather than under it. With the delete tool, clicking the empty cell just below a tall piece removes that piece, even though nothing was under the cursor. Hover highlighting and the first cursor-driven action have the same problem. Picking, deleting and highlighting should only affect the object whose collider actually contains the cursor point. An empty cell should do nothing, so users don't lose pieces they never clicked.

Three cursor-driven methods in this controller, including Delete and the one that hides or shows the highlight object, share one pattern. Each turns the mouse position into a world point and calls Physics2D.Raycast from it with direction Vector2.up and length maxRayLength, masked to the editor's obstructionLayer. If the ray hits, it repeats the same cast to get the RaycastHit2D. It returns early or hides the highlight when the collider belongs to a Grid2D, and otherwise acts on the hit object. The comment above the first cast says the ray should hit the collider the cursor lies inside. The code doesn't do that.

The cause is the direction. A ray cast upward for maxRayLength finds the cursor's own collider if it starts inside one. It also finds the first obstruction anywhere straight above the cursor within that length. So an empty cell below a tall piece reports that piece. Delete then removes it, and the highlight lands on it. In 2D the intent is a point query, not a sweep.

I'll pass Vector2.zero as the direction in all three places. A zero-direction Physics2D.Raycast acts as a test at the origin point. It returns only colliders that contain the cursor. This keeps the mask, the maxRayLength argument and the rest of each method as they are. Physics2D.OverlapPoint would say the same thing more directly. But it returns a Collider2D, not a RaycastHit2D, and the hit.collider and hit.transform checks and the Grid2D early return are written against the hit. Changing the direction keeps the fix small and the three methods consistent. The doubled Raycast call in each method is redundant, but it does no harm, so I'll leave it.

Edge cases. A cursor over a cell with nothing but the grid still hits the Grid2D collider, if it sits on the obstruction layer, and takes the early-return or hide path as before. A cursor over nothing at all now gets no hit, where before a piece above could be picked up. Pieces that overlap at the cursor point still give whichever collider the query reports first. That isn't affected by this change.

The test should pin down the reported case. In the simple-placement scenario, switch to the delete tool and click the empty cell below the Tall. The map root must keep both children. Then a click on an actual piece should still delete it, leaving only Tiles_Tall. That confirms deletion works through the point query and is not simply disabled. A separate check that loading a map sets the grid size belongs with the map-loading work that ships alongside this, not with the raycast fix.